On the map-code form, pressing F4 to clear again and again makes the debit/credit choice list grow longer each time, with repeated "D = เดบิต" and "C = เครดิต" entries. After any number of clears the list should hold just the two sides, debit first and then credit.

The clearing routine in Frm_mapcode resets the text boxes and then adds the debit and credit texts to RpAcctype.Items. The existing comment says as much: each call appends two more items. Loading the form fills the list once, and every clear adds another pair, so duplicates pile up. Items(0) and Items(1) still hold the right texts, so ShowMapcode's mapping of stored "D" and "C" by position probably still works. Only the visible list is wrong.

The least invasive fix is to empty RpAcctype.Items just before the language-dependent adds. I could instead add the items only when the list is empty, but that would leave the wrong language's texts in place if myLanguage changed between calls. Clearing first rebuilds the list cleanly every time. The comment should then say that the list is emptied first because of the positional mapping. A test should open the form, press F4 twice, and assert that the items are exactly "D = เดบิต" then "C = เครดิต", in that order.